The shared CurrentScreen enum has vague, unscoped member names such as Main, EditFavorite, ActiveKeypad, NormalModeScreen and ConnectionManager. Nothing in the name says which tab a screen belongs to. Screen members should be named consistently by tab so code that switches screens is easier to read and harder to get wrong. Behaviour must stay exactly the same.

In this view model, the connection-setup path and the settings shortcut navigate to CurrentScreen.ConnectionManager, and when favorites are managed automatically the favorites view model is sent to CurrentScreen.FavoritesIndex. The favorites, dialer and logs view models each drive their own states from the same enum, using names like Main, EditFavorite, AddToFavorite, ActiveKeypad, ActiveSIPURI, DirectoryScreen, NormalModeScreen and EditModeScreen. None of these names says which tab owns the state. DirectoryScreen is actually the speed-dial screen, and Main only makes sense once you already know it means favorites.

I am renaming the enum members with a tab prefix. Here that means ConnectionManager becomes Setting_Connection and FavoritesIndex becomes Favorites_Main, matching the Favorites_, Dialer_ and Logs_ members used elsewhere. Adding aliases would leave two names for each state, so I am renaming instead. This is a pure rename, so every reference has to move in the same change, including XAML bindings or converters that use the names as strings, which I still need to check. If anything persists or compares the enum by its string name, that needs a look too. Underlying numeric values should not change. A test should confirm that the shortcut and the connection-setup path still land on the connection settings screen, and that automatic favorites management still opens the favorites main screen.